The theme colours (the dark bar background, the main text colour, the muted text colour and the orange accent) are defined twice: once privately in the main window and once in the title bar, which the server dialog also reads from. Both copies currently hold the same values. Any colour tweak has to be made in two places, and it is easy to change one and not the other, so the title bar, dialog and window drift apart. The palette should have a single source that every part of the UI uses, with no visible change today.

Right now the palette exists twice. MainForm has private static readonly Bar, Ink, Mute and Orange. TitleBar has its own internal static readonly copies with the same ARGB values. TitleBar uses them for its BackColor, the orange rounded square behind the logo, the title and host text brushes, and the pen that draws the minimize, maximize and close glyphs. ServerDialog reaches into TitleBar.Bar, TitleBar.Ink, TitleBar.Mute and TitleBar.Orange for its background, labels, text box and buttons. Because MainForm's copies are private, the other classes cannot use them, so TitleBar has its own set.

I'll keep one set. The window owns the look, and the title bar is only one control inside it, so MainForm is the natural home. I'll make MainForm's four fields internal, delete them from TitleBar, and point every use in TitleBar and ServerDialog at MainForm. The other way round, keeping TitleBar's set and making MainForm read TitleBar.Bar, would work too. But it would make the dialog and the window depend on a child control for their theme, which is backwards. A separate static palette class is possible, but four colours don't justify a new type. TitleBar's Hover and Red are private and only used by its own buttons, so they stay where they are.

Since all values are identical, nothing should render differently. I'll compare the four FromArgb triples before deleting: Bar 22,23,27; Ink 238,239,242; Mute 154,157,165; Orange 255,110,10. The fields are static readonly and initialised in MainForm's static initialiser, so TitleBar's constructor reading MainForm.Bar is fine. ServerDialog may be shown before the main window, for example when no server is set on first run. Even then, touching MainForm.Bar still triggers the type initialiser and does not need an instance. It's still worth checking that MainForm has no static constructor with side effects that would now run earlier.

Besides ServerDialog, I need to search the project for any other TitleBar.Bar/Ink/Mute/Orange references. With the fields gone, any I miss will fail to compile, so the build will catch them. While in MainForm I'll also tidy two small things. DoLogin's optional parameter pre is only copied into a local serverUrl, so I'll name the parameter serverUrl and drop the copy. LoginPage's hasServer flag actually means "hosted mode", so I'll rename it hosted. Neither changes behaviour.

There's little to unit-test here, since it's a pure refactor. What a check should pin down is that the title bar background, title text, muted host text, caption glyphs and logo fill, plus the server dialog's background, tip label, input box and OK button, all come out the same colours as before. A quick visual pass in both local and remote mode, opening the server dialog both as first-time connect and as change-server, should be enough. Logging in with and without a preset server URL checks the DoLogin rename.